The test player's Find and Show quietly skip any active object whose root carries an AchievementPopupItem, treating a stray root-level copy of a popup item as off screen. This hides a real defect instead of exposing it. Lookups and scene dumps should reflect every active object exactly, so tests catch popup items landing at the scene root.

Today Find takes the last object in EngineLoop.Objects that passes Drawn, matches the last path segment, and sits under the named parents. Show lists root objects that pass the same check. Drawn requires activeInHierarchy and also rejects anything whose transform.root has an AchievementPopupItem, on the grounds that NGUI draws nothing outside a panel. That filter papers over the fact that a popup item gets instantiated or reparented to the root at all. The real fix probably belongs where the popup item is spawned, which still needs a look. Once that is sorted, the filter is just a special case that could mask a regression. I prefer dropping it over making it more general, such as checking for a panel ancestor, because the harness should not decide what is "visible" for one component type.

With only activeInHierarchy left, a leftover root copy would show up in Show and could be returned by Find, since LastOrDefault picks the latest match. A test should trigger an achievement popup and check two things: Show lists no root-level popup item, and Find resolves the item under its panel.